GameManager carries several misspelled identifiers that make the code harder to read and search. The flag for the player's rising movement is named with a lowercase "up", unlike its PlayerMoveDown sibling. The freshly spawned package in the delivery mission is called "Packge". The list of small buildings in the bar/casino takeover logic is "SmallAmmount", while its neighbours are LargeAmount and MediumAmount. These names should be spelled correctly and consistently. Gameplay must stay exactly the same: package spawning, building selection and the car-exit rise animation should behave as before.

Right now GameManager has three private names whose spelling doesn't match the conventions around them. There is a bool PlayerMoveup, declared next to PlayerMoveDown and PlayerMoveMaxY. A coroutine sets it true after a 2.5 second wait and false after another 2.9 seconds. The per-frame code reads it to translate PlayerCharacter upward by 0.01 and to check the result against PlayerMoveMaxY. In the package mission setup there is a local CurrentPackge. It is instantiated from a Resources path built with a random number from 1 to 12, placed at the chosen spawn point, nudged up, and then assigned to TargetPackage. In the building takeover branch there is a local list SmallAmmount that collects buildings whose BuildingType is 3. It is indexed when BarOrCasino equals 2.

None of these names causes a bug. They just break consistency. Someone searching for "PlayerMoveUp" or "SmallAmount" finds nothing, and the mismatch next to correctly spelled neighbours looks like a mistake waiting to confuse the next reader. So I want a pure rename that changes no behaviour.

All three are private or local, so the rename stays inside this file. PlayerMoveup is a private field of GameManager. Other scripts can't reference it, and Unity doesn't serialize a private field without an attribute, so no scene or prefab data keyed on the old name should be affected. That is still worth a glance in the declaration area. CurrentPackge and SmallAmmount are locals, so only their uses within the same method matter. I need to catch every occurrence. For the flag, that means the declaration, the check in the update logic, and both assignments in the coroutine. For the package, it is the Instantiate line, the position set, the Translate, and the TargetPackage assignment. For the list, it is the declaration, the Add for type 3, and both uses in the Range call and the index. If I miss one, the compiler will report it, which makes this rename low-risk.

I considered a broader cleanup, such as converting locals to camelCase or pulling the 0.01 step into a field. That would widen the change and mix style decisions into a spelling fix. I'll keep to correcting the three misspellings and leave the PascalCase-for-locals style that the file uses everywhere. I also want to make sure the new names don't collide with anything. PlayerMoveUp must not already exist as a member, and CurrentPackage and SmallAmount must not shadow a field of the same name in their methods. If a field called CurrentPackage existed, the local would silently hide it. I should search the class before settling on the names.

There is nothing new to test, since behaviour should be identical. The useful check is that the project compiles and that a quick play-through still works. The car-exit sequence should still raise the player after the delay and stop rising at the cap. A package mission should still spawn a package at a random spawn point and use it as the target. A small-building takeover should still pick from the type-3 buildings.